In AbyssAccessor, m_TweenPosBG and m_boxCollider are declared as a plain Transform and GameObject, even though they hold a tween and a collider. The abyss screen code has to look up the component it actually needs at runtime. Both fields should expose the real component type directly, so the UI code can use them as they are.

AbyssAccessor exposes m_TweenPosBG as a Transform and m_boxCollider as a GameObject. Going by their names, callers want a TweenPosition and a BoxCollider, so each use probably has to call GetComponent and assume the component exists. Several other accessors are being tightened the same way, for example TeamMatchAccessor's m_dropEx becoming a UITableEX and StrengthenUIAccessor's m_leftEquipmentsController becoming its controller type. So I type these two fields as TweenPosition and BoxCollider, and I leave the rest of the class alone.

The edge case is the serialized scene or prefab references. Unity may keep a reference to a GameObject or Transform whose object actually carries the component, but that needs a look in the editor. If the assigned object has no such component, the field ends up null. Every place that reads these fields still needs a check: code that used .gameObject or GetComponent<> still compiles as it is, and code that toggles SetActive now goes through .gameObject or uses enabled. A test should open the abyss UI and confirm both fields are non-null and that the tween and collider still respond.